Multiplying a decimal column by an int column into a long result column gives wrong answers or fails for large values. Each decimal value is forced into int before the multiply, so values outside int's range throw OverflowException even though the result is long. Products past int's range silently wrap. The long result column should actually hold those products. The overload's summary and the class summary should describe how it behaves once fixed.

Right now the decimal-by-int-into-long overload of Op casts both operands to int and multiplies in int. Only then is the product widened to long on assignment. That gives two failures. A decimal outside int's range throws OverflowException on the (int) cast, even though the target column is long. And two in-range ints whose product exceeds int's range wrap silently before they are widened. The long result type is doing nothing useful. Both loops have the same expression: the one that first checks for the null sentinels (b1/val1, b2/val2) and the plain loop. So both need fixing.

My fix is to cast both operands to long and multiply in long. Then the product keeps long's range and the decimal conversion only throws outside long's range. I considered keeping the class-wide rule of casting col1 to col2's type, but int arithmetic is exactly the bug. I also considered multiplying in decimal to keep col1's fraction, as the decimal-into-decimal and decimal-into-double overloads do. But the result is integral, and the existing truncating cast of col1 is the established behaviour for this path. Long arithmetic is the smallest change that makes the result type meaningful. The null-sentinel branch is otherwise left alone.

Both summaries need updating. The class summary has to list this overload as an exception to the "cast to col2's type" rule. The method summary has to state long's range and the no-wrap behaviour. A test should cover three cases. First, a product past int's range comes back exact. Second, a decimal beyond int's range but within long's no longer throws. Third, fractional decimals still truncate toward zero before the multiply.